The header comment on the Privedex.MB Lua API tells scripts to walk ids and int/float arrays with pairs and ipairs, and to switch arrays to 1-based with MBArray_SetZeroIndex. Neither works from a script, so script authors copying the comment get broken code. The comment should name the calls that actually work, so the documented API matches what scripts can call.

The comment says pairs(ids) and ipairs(ids) walk (position, row) in file order, and that Array cells support pairs. Lua 5.1's pairs and ipairs never consult a __pairs or __ipairs metamethod, so on userdata they fail instead of iterating. The comment also names MBArray_SetZeroIndex, which is a C# function name and not something a script can reach. I am registering SetZeroIndex in the Array metatable next to __index, __len and __tostring, so scripts reach it as Privedex.MB.Array.SetZeroIndex. By the same pattern, iteration is reached by calling the metatable's __pairs directly, as in Privedex.MB.IdColumn.__pairs(ids) and Privedex.MB.Array.__pairs(a). I still need to check that both metatables register __pairs. I considered replacing the global pairs so that it honours __pairs. But that would change behaviour for every script in the game, which is too much for a documentation fix, so the comment will say plainly that Lua 5.1's pairs and ipairs ignore these metamethods.

Other claims in the comment need to be true as well. The rule that backslash-n becomes a newline only holds once MakeStringNewline matches the letter 'n' after a backslash rather than an actual newline character, and that fix is part of this work. Clearing cacheTables moves from Context.Dispose into Clear, so later lookups can still find preloaded tables. Tests should pin down three things: arrays read 0-based by default (items[0] is the first cell), "line\nbreak" in the text comes back with a real newline, and missing ids read nil.